When a debug level opens straight away, with no title or SceneAwake run before it, the social share widget fails. It never gets its invitation code, and posting does not lead to the reward message. The widget should work the same on a device that never ran the normal boot path. Developers test levels this way, so it needs to behave like a real session.

In ConnectionData, getPublicKey only calls loadRsaKey when the stored CNCT_DATA0 pref differs from the in-memory publicKey. On a fresh device where SceneAwake never ran, both are probably still empty strings. They compare equal, so no key pair is made, and the widget's first request goes out with an empty public key. That is likely why the code and the reward never arrive. I will also treat an empty publicKey as "load now", so the key pair is made lazily at the first request. I prefer this to making each entry scene run SceneAwake's setup, because any later caller without that setup is covered too. When a key already exists and matches the stored pref, nothing changes.

For the test, the shareWidget helper in SocialTests always starts SceneTitle first. I will give it a parameter that skips that start, so it matches how a debug level comes up. It defaults to the current behaviour, so the existing tests stay as they are. The new test sets TWITTER_USER, opens the campaign widget without the title, and checks that SNManager's invitationCode is the server's "K7Q2M9". It then taps Twitter and the confirmation OK, waits up to 300 frames for the after-post message, and asserts that Player.errors is empty.